The main window's code-behind is very hard to follow. Almost every ordinary framework operation (reading application properties, parsing numbers, creating cultures, setting text and visibility, starting the archive player, showing message boxes) goes through small helper types with unclear names like Holder102, SingletonHolder1152, Token93 and StateMarkerNine. No one can tell what ApplyPageSettings, callArchivePlayer or chk_using_device actually do without chasing each helper. I want these methods to state their operations directly, so the window logic can be read and maintained. Runtime behaviour, return codes and the order of side effects must stay exactly as they are.

Today ApplyPageSettings reads the working mode, download directory and channel values through a chain like SingletonHolder1152.Call(SingletonHolder124.Call(Holder067.Invoke()), key). From how it is used, that looks like an indexer on Application.Current.Properties. StateMarkerNine is used wherever a string becomes an int, Holder007 wherever a CultureInfo is built, and TextBoxHelper and Token93 wherever text is assigned. Token35 selects all, Holder148 sets Visibility and Token40 sets IsExpanded. The same pattern runs through the text-box handler, the key handler, callArchivePlayer, Window_StateChanged, HandleDeviceCode, ResetDeviceControls and the layout-selection code. None of this is wrong behaviour. It just hides every step behind a name that says nothing.

My approach is to replace each wrapper call with the framework member it stands for, one to one. That means Environment.CurrentDirectory, Convert.ToInt32, int.TryParse, new CultureInfo and tb.Text and SelectAll. It also means ProcessStartInfo.UseShellExecute, Process.Start, HasExited and MainWindowHandle, MessageBox.Show with the Properties.Resources messages, WindowState, Hide, Refresh and Items.Clear. The img4ch, img9ch and img16ch handlers become plain method calls on this. I considered just renaming the helpers to meaningful names, but that keeps a layer of indirection for no benefit. I am deliberately leaving the EmbeddedStrings and EmbeddedData reads alone. They supply the constants and keys, and changing them is a separate job that would widen the risk of this one.

The culture block needs care. Resources.Culture is assigned when it is null or not equal to the new culture. After that, both CurrentCulture and CurrentUICulture on the current thread get the same culture, in that order, and then LoadResourceStrings runs. Writing the thread assignments directly needs a using for System.Threading. StartupPath comes from System.Windows.Forms.Application. Since other parts of MainWindow appear to call into WinForms already, the reference is probably there, but I'll confirm it builds.

There are edge cases where the direct form must match the helper exactly. Convert.ToInt32 on a null a2 yields 0, and the null check on a2 and mDownLoadDir still comes after the conversion, so I keep that order. I replace the ref-based IntParser call on channelNumber with int.TryParse and an out argument. That assigns 0 on failure, and I should check that the helper did the same before relying on it. The string comparison becomes string.Compare(...) == 0, and StringEquality becomes ==, which is ordinal. I need to make sure the helper wasn't culture-sensitive or case-insensitive. ShowWindow is handed window.ToInt32(), matching what SingletonHolder034 appeared to produce, so the extern's int parameter is unchanged. In the text-box handler, a value below the configured minimum, or any parse exception, still resets the text and selects it.

The other partial files of MainWindow get the same treatment. RefreshView3 switches to get_device_info, direct Text assignments and Visibility setters. The initialisation path switches to Mouse.OverrideCursor, IsEnabled, DoEvents and setTimeout. The size-changed handler reads PreviousSize and NewSize widths directly. Once everything is converted, many Support wrappers may have no callers left. Whether they can be deleted still needs a look across the project.

Tests should lock in behaviour rather than structure. ApplyPageSettings should return the same code when both properties are missing, when the key check on deviceInfo fails, when the channel property compares equal to the special string, and when it fails to parse. For each working mode, including an out-of-range one that falls back to case 0, both thread cultures and Resources.Culture should end up set. callArchivePlayer should start a process only when there is no child or the child has exited. Window_StateChanged should still record mLastState after its checks.